The station-registration code gives its loop variables meaningless names, `nyaon` and `matsu`, when it iterates over the Hukkou Radiko tuner plugins and the NHK tuner plugins. This makes the code hard to read. The variables should have names that say what they hold, and behaviour must stay exactly as it is.

In the branch that handles Radiko stations, the code builds a RadikaStation and then loops over `plugin.OfType<HukkouRadikoTunerDevicePlugin>()`, calling `AddNewStation(Name, ID)` on each item. The `StationMode.NHK` branch does the same over `BaseNHKTunerDevicePlugin`. The loop variables are called `nyaon` and `matsu`. It is unclear what these names refer to, and they say nothing about the type. A reader has to look back at the `OfType` call to know what is being registered.

I'll rename them `hukkouTuner` and `nhkTuner`, which matches each type. This is a purely local rename. Each variable is scoped to its foreach, so nothing outside the loop refers to it and no other code needs to change. The calls, their arguments, and the surrounding comments stay the same. A new test isn't really needed, because behaviour is identical. Existing station-registration tests, if any, should still pass, and a compile confirms there are no leftover references.